In the filterable data grid, filtering crashes when a cell in the filtered column has no value. Also, when the first matching row is row 0, the popup neither closes nor selects that row. Filtering should handle empty cells, and a match on the first row should be selectable like any other.

The filter loop reads each row's cell with Value.ToString().ToLower(). When the Value is null, which probably happens for empty cells or database nulls, this throws instead of treating the cell as empty text. Convert.ToString returns an empty string for null, so such cells simply fail any non-empty prefix and get hidden, and an empty filter still keeps them. That is better than adding a separate null check before ToString. One thing I still need to look at is whether DBNull values reach this code; Convert.ToString turns those into an empty string as well.

In CloseOnPopup the test is rowIndex > 0. That excludes a legitimate match at index 0, so selecting the top row silently does nothing. The comment ties rowIndex to the first visible row, so I change the test to >= 0, which still treats negative values as "no match". Tests should pin down filtering over a null cell and selecting row 0 through CloseOnPopup.